The start-up code, the settings window and the test helper each copy the stored settings into the transfer library and the manager by hand. The copies already differ: confirming the settings window never sets the minimum part size. All three should apply the same settings.

Right now Program.Main, the settings window's confirm handler and the test helper each assign PartnerID, UploadTermsAgreed, UploadSaveFile, UploadSendEmail, Login, Password, RetryAfterSeconds and ConnectionTimeout on FileTransferManager, then call config.CopyTo(manager.Config). Main and the test also set MinimumReasonablePartSize to 225280; the dialog does not. I'll move the whole block into one public static method on Program that takes the ConfigStore and the IManager, and call it from all three places. It belongs on Program rather than ConfigStore because it mixes library statics with a start-up constant, and Program already owns DefaultFolder. DefaultFolder stays at each caller, since Main, the dialog and the test each work out the folder differently.

The test already reaches Program through Priv.SetStatic by type name, so Program is probably not directly visible to the tests. I'll invoke the new method by reflection through Priv.Program. That lookup is by name, so the method must stay unique and public. A test should check that confirming the dialog leaves MinimumReasonablePartSize at 225280, that every static matches the config, and that manager.Config receives the copy.